The conversion settings panel loses or corrupts settings in several ways. A saved log level that only exists for .svl output isn't re-selected when the panel opens. Tolerances are written and read with the machine's regional number format, so a comma-decimal locale breaks them. Invalid tolerance text is either saved anyway or crashes the panel. LOD boxes left checked from an earlier config stay checked. The per-row LOD count in the special-tolerance list keeps adding up across rows. Loading and saving should round-trip exactly, and nothing should be written when the values on screen are refused.

In the constructor, Refresh and RefreshSpecial run before UpdateControlStatus. The existing comment says this means the log combo holds only the two items declared in XAML when Refresh tries to select the stored level. So a stored .svl level 2 or 3 has nothing to match. UpdateControlStatus is the call that fills those levels in. It has to run before Refresh, not at the end of the constructor. I need to check that UpdateControlStatus doesn't depend on anything Refresh sets up. The textBlockProperty mouse handler wiring sits between the two calls, and it has no bearing on that order.

The tolerances have a format mismatch. Refresh writes LineTolerance and AngleTolerance with a plain ToString(). The slider handler writes the line tolerance with ToString("F3"). SaveConfig reads both back with System.Convert.ToDouble. All of these follow the current culture. A German setup therefore shows "0,500", and the stored text differs between machines. Text that isn't a number throws from Convert.ToDouble right inside SaveConfig. I'll make the display use CultureInfo.InvariantCulture in Refresh and in the slider handler. For reading, I'll use Util.ReadTolerance, which already exists, instead of writing another parser in this file. I still need to confirm that it parses with the invariant culture and tells the user about bad input, because the callers here won't show any message of their own. The angle text from the slider uses "F0", which never has a decimal separator, so I'll leave it as it is.

When ReadTolerance rejects a value, SaveConfig returns null, and every caller has to treat that as refusal. SaveConvertConfig(string) currently calls SaveConfig without checking the result and always reports true. It will now return false before ConvertConfigUtil.Save, so nothing gets written. The string overload will return null instead of serialising a half-updated config. The export button handler will return before saving and before the "savesuccess" message. Any callers of these public methods elsewhere in the project probably need a look to make sure they handle false or null. One risk is that a refused save could leave config partly updated in memory: OutputFormat is assigned before the tolerance check. That is acceptable as long as nothing gets persisted.

Refresh applies config.DefaultTolerance.listLevel by checking only the boxes that are listed. It never clears the others. Reloading a config with fewer levels therefore leaves old checks behind. I'll clear all six LOD boxes before the loop. Checking a box may fire its handlers, so I should make sure clearing doesn't trigger side effects that write back into listLevel while the loop is reading it.

In the special-tolerance check, j is declared once, outside the loop over listViewSpecialTol items. It is incremented for each LOD level a row has set, so the count carries over from one row to the next. Comparing it against num only makes sense per row. Moving the declaration inside the loop fixes this. The comparison itself stays unchanged.

A test should cover several cases. Under a comma-decimal culture, a loaded tolerance must display with a dot and read back to the same double. Garbage tolerance text must cause SaveConvertConfig(path) to return false and leave the file absent or unchanged. The string overload must return null in the same situation. A stored .svl log level of 2 or 3 must be selected when the panel opens. Loading a config with two levels after one with five must leave exactly two boxes checked. Several special-tolerance rows that each match num must all pass.